Scenes imported through Assimp come out wrong in WPF in three ways. Spot light cones are far too narrow, because Assimp gives the cone angles in radians and WPF expects degrees. Perspective cameras show about half the intended field of view. The check for whether any material needs transparency crashes or misbehaves on materials that have no diffuse texture. All three should import correctly, so models look the way they were authored.

In the light conversion, the spot light branch builds the WPF spot light and passes `assimpLight.AngleOuterCone` and `AngleInnerCone` straight through. Assimp stores these in radians, while WPF's outer and inner cone angles are in degrees, so a 45° cone arrives as roughly 0.785°. The fix is the same radians-to-degrees factor that `GetCamera` already uses: multiply by 180 / π. Leaving the light as it is and converting somewhere later is not a good option, because this is the place that maps Assimp lights to WPF.

`GetCamera` already converts `FieldOfview` to degrees, but Assimp documents that value as half the horizontal angle. WPF's `PerspectiveCamera.FieldOfView` wants the full horizontal angle, so the value must also be doubled. That makes 0.785 come out as about 90 rather than 45, and the doc comment currently says 45, so it needs rewriting too. The position still comes only from the matching child node's local translation, and I'm leaving that alone.

The transparency check walks `assimpScene.Materials` and calls `GetTexture(TextureType.Diffuse, 0)` on every material, then reads `BlendFactor`. For a material with no diffuse texture, that lookup probably returns a failed or empty slot, so the result is meaningless. Skipping any material whose `GetTextureCount(TextureType.Diffuse)` is 0 is the simplest guard, since a material without a texture contributes no blend factor. Tests should cover four things: a spot light with a known radian cone comes out in degrees, a camera with FieldOfview π/4 gives 90, a scene with untextured materials does not throw, and a textured material with a blend factor below 1 still returns true.